The time zone write-out code that sends a zone name, its UTC offset (parameter 5101) and its daylight-saving flag (parameter 5103) to the device uses opaque local names such as value, sp, picofsec and windoZone. They hide what each variable holds, and windoZone is misspelled. Please rename them so a reader can tell at a glance which is the list index, which is the base offset and which is the offset in minutes. Behaviour must stay exactly the same, because these values go straight to the device. Similar unclear names in other model and helper code should be tidied the same way.

The method looks up RawValue in ianaTimeZones.IanaTimeZone with FindIndex and stores the position in a variable named value. If the position is zero or more, it reads BaseUtcOffset from the matching entry of ianaTimeZones.timeZoneInfo into sp and truncates TotalMinutes to int in picofsec. It then writes RawValue through dev.WriteToDevice, the minutes to parameter 5101, and later a 0 or 1 to 5103 that depends on SupportsDaylightSavingTime. The name value is misleading next to RawValue, because it holds an index into two parallel lists and not a value. Further down, the list-building loop stores display.Id in windoZone before it calls TZConvert.TryWindowsToIana.

I rename value to index, sp to offset, picofsec to offsetMinutes, and windoZone to windowsZone. Renaming is enough. I could also restructure, for example by looking up the TimeZoneInfo once or merging the parallel lists. I avoid that because the comments depend on the lists staying aligned by index, and the task is readability only. value occurs again far below, in the branch that takes the flag from SupportsDaylightSavingTime, so I must rename that use too, or the code won't compile. The other files get the same kind of cleanup: xpvc becomes state, tmp/Val/Val2/Val3 become temperature/fixedPoint/integerPart/fraction, key12/key16 become key/iv, levalue becomes parsedState, and the unused TempPostion local goes away.

Edge cases stay as they are: a RawValue that is empty or unknown gives -1, and then nothing is written. Negative offsets still truncate toward zero through the int cast. A test should pin down the writes for one known zone and its minute offset, and check that an unknown name causes no writes.